The text-driven host cannot get through the app's start flow the way a user would. The tabs line is missing when the current page sits inside a navigation page within a tab. Controls inside list rows cannot be tapped or typed into. Tab titles carry suffixes such as "(local)", so "tap More" finds nothing. Grouped lists show meaningless header rows. I want the printed screen to reflect what the user sees, and taps to work by visible text or its start, so that end-to-end tests can log in, pick a project, switch tabs and log out.

Today the screen printer and Tap both find the tab bar only through `page.Parent is TabbedPage`. In this app the tabs probably hold NavigationPages, so the top page's parent is a navigation page, not the tabbed page. The "tabs:" line never appears and tab switching by title never fires. I'll add a small helper that walks up `Parent` until it finds a TabbedPage or runs out. Both the printer and Tap will use it, so they agree. The `!(surface is PopupPage)` guard in Tap stays, so a popup still can't switch tabs underneath it.

Matching in Tap is exact, after trimming and ignoring case. Tab titles like "Home (local)" and "More (local)" mean a user typing "More" gets nothing. I'll keep exact matching as the first pass and fall back to a prefix pass only when it fails. The body becomes a Tap overload that takes the predicate, so both passes walk alerts, toolbar, tabs and elements in the same order. If both fail, I return the error from the exact pass, which is the message a user expects to read. Exact-first matters: "Project" must not land on a row that merely starts with "Project" when an exact target exists. The prefix pass takes whatever the search order finds first. That is acceptable for a test driver, but tests should tap unambiguous starts.

Element search goes through All, which follows LogicalChildren. Views built from a ListView's item template don't show up that way, so buttons and entries inside rows are unreachable. For a visible ListView I'll append the View of each ViewCell from Rows(list), skipping nulls and non-ViewCell cells. Limiting this to `IsVisible` keeps hidden lists from producing phantom matches. Whether LogicalChildren already yields some of these cells, and so produces duplicates, still needs a look. Duplicates would at worst be matched twice, not missed.

Group headers currently fall back to `ToString()`. The Title/Name/Key lookup only runs when there is no GroupDisplayBinding or header template and the group is IEnumerable. That often prints a type name or the whole collection's text. Instead I'll always read a Title, Name or Key property and emit the "# " row only when it is non-blank. A group with none of these gets no header. That beats noise, though any group display set up purely through a binding or template is probably lost here. I'll accept that for now.

The Row entries themselves and the Group and Index numbering stay as they are. Only whether a header row is yielded and what it reads change, so callers that tap rows by group and index keep working.

Tests should run the host as a separate process and drive it by commands. On a fresh data folder they check that the login screen comes first, that logging in lists only the user's projects, and that picking one shows "tabs: [Home". After a restart on the same folder, the tabs line should read exactly with the "(local)" suffixes, and "tap More" should reach the More tab by prefix and show the project. Further tests cover refused logins (empty e-mail, unknown endpoint, wrong password without a leftover popup) and switching projects from More, where the project row updates and the Box tab disappears. Logging out needs confirmation and must leave the next start on the login page.